The PtypeBrand data source and its neighbouring modules (PtypeStock, PtypePriceInfo, PtypeCategory, PtypeUnit, PtypeDbm, QcItem) import many namespaces they never use. This clutters the files, hides their real dependencies, and slows review and refactoring. Remove the unused imports without changing behaviour.

This data-source file in TelriDor.Web.BasicConfigModules.Base.PtypeBrand.DataSources imports TelriDor.DbConnection.Dapper, DataProviderQuery.DataProviderObject, Core.Basic.Commons, Core.RefreshRuleSetting and OpManage.Core.Definitions.Adaptives, and its code probably uses none of them. I'll drop those five and keep the ones the class actually relies on: Galbenia.Dependency, the Web.Core namespaces, DataProviderQuery, Operator, FrameWorks, System.Data and the PageRefrences namespace. The sibling files get the same treatment, including the PushMessageSDK and Config.Impl imports in the brand page and the old Galbenia.Data and DbConnection imports in the stock and price pages.

The risk is an extension method or a type whose name resolves only through one of the removed namespaces. That would be a Dapper query helper or something from Basic.Commons. A clean build is the real test. I'll check that the project still compiles with no new errors and that the usings left behind don't create new ambiguous references. I'll also recheck every file in the group, because several namespaces are removed across many files at once. Runtime behaviour should stay exactly the same.